In the clerk list screen, drawing a clerk's portrait corrupts the clip stack. When neither portrait branch runs, for example when the selected clerk is in its blink-off frame, a clip that was never pushed still gets popped. Every later draw on the screen can then be clipped wrongly. Push and pop must always pair up.

Right now the portrait code has two branches, each calling g.ClipRect before game.HumanManager.Draw_clerk. The first branch's condition isn't fully visible here. The second runs only when the clerk is not (page2_ == 1 and i == select_) and is not the s1_clerkId clerk in the off half of the blink, where frame_ % 20 >= 10. After both branches, g.PopClip runs every time. So when neither branch fires, a pop happens with no matching push. That probably drops the clip of an outer context, or underflows the stack, and it breaks the DrawNumImage call that follows and the rest of the list.

The fix is to move PopClip into each branch so every push has its own pop. I could add a flag or push a dummy clip in the else case, but putting the pop in each branch is simpler and easier to read. Other call sites with the same pattern still need a look. A test should draw the selected clerk in a blink-off frame and check that the clip stack depth afterwards matches the depth before.